When the game window loses focus during a match, the game pauses itself, but it stays paused when focus comes back, so the player has to unpause by hand. Regaining focus should resume a pause that the focus loss caused, and leave any other pause alone.

Today CGameSys.OnApplicationFocus only handles the loss case. When focus is false, nothing blocks it and the game is not already paused (m_Pause), it calls SetPauseState(true, 1). Nothing undoes this when focus returns. The test works around the gap by calling SetPauseState(false, 1) directly to unpause. I can't resume on every focus gain. A player who paused on purpose, or a game that was already paused when focus went away, must stay paused. So I need to remember that this particular pause came from the focus loss. I'll use a static flag next to m_Pause. It is set when the loss pauses the game. On focus gain it is cleared first, and then SetPauseState(false, 1) is called.

The test should pin down the round trip. It should show that the focus loss sets m_Pause, that FixedUpdate no longer advances m_ProcessTime, and that OnApplicationFocus(true) on its own clears m_Pause. Its existing IG_Message assertion should still see -1 after resuming. I still need to check whether anything else that unpauses should clear the flag. If the player unpauses manually and pauses again before focus returns, the leftover flag could wrongly resume that pause.